The generated protobuf serializer does not compile. Its write methods name the varint wire type in a way the ProtoBuf library we build against does not recognise, so every write path that emits an integer field breaks the build. The serializer is also split across several source files, and some of them declare the class in a way that conflicts with the others. I want the whole serializer to build again with no change at all to the bytes it puts on the wire, because clients and the server rely on the exact current encoding.

Every writer in this part of ProtobufSerializer follows the same pattern for an int field. It casts the member to int, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls ProtoWriter.WriteInt32. The response writers always emit s2c_code as field 1. FinishTaskRequest and firstPassAwardListRequest emit one int field, and the writer for number emits field 3. Optional ints are emitted only when nonzero: num2 and fix_count in FixedPointResponse as fields 3 and 4, and ext as field 2. All of these calls refer to WireType.Varint.

The build error comes from that enum member name. The ProtoBuf WireType enum in the version we reference probably calls the varint wire type Variant, not Varint, so each WriteFieldHeader call fails to resolve. The other serializer files have the same calls and break the same way. Several of them also declare ProtobufSerializer as a plain sealed class while this one declares it sealed partial. A class split across files needs every declaration to be partial, so those declarations have to become partial as well. One of the other files also has a using for ProtoBuf.Serializers that it does not need, and I will drop it while I am there.

My fix is to rename every reference from WireType.Varint to WireType.Variant. I could write (WireType)0 instead, but that hides which wire type is meant and would be harder to check against the comments. I could also add an alias of my own, but that adds a layer for no benefit. Using the library's real name keeps each call readable and matches the enum. The comments in these methods, such as the note that field 1 gives header byte 0x08 and field 3 gives 0x18, describe the protobuf wire format and not the C# identifier, so I will leave them as they are.

The behaviour must stay byte-for-byte the same. The numeric wire type is the same either way, so the headers stay (field << 3) | 0. WriteInt32 still sign-extends negative values, which means a negative code still costs a 10-byte varint, as the comments say. The rules for what gets written must not move either. s2c_code and the request ids are always written, even when zero, while ext, num2 and fix_count are skipped at zero. AppendExtensionData still runs last in every writer, so unknown fields from an earlier read come back after the known ones.

This is a mechanical rename, but it has to be complete. I will search the whole project for any remaining WireType.Varint, because further serializer files are part of the same class and one leftover keeps the build broken. I will also check that every ProtobufSerializer declaration is sealed partial with the same base type, TypeModel, whether written fully qualified or through a using.

For tests, the key check is the exact output bytes. Serializing a FinishTaskRequest with a small c2s_taskId should start with 0x08 followed by the value. A FixedPointResponse with s2c_code zero should still include 08 00, and with num2 and fix_count zero it should contain no field 3 or 4 headers. Setting s2c_code to -1 should produce a 10-byte value after the tag. Finally, a round trip through read and write of a message that carries an unknown field should return that field unchanged after the known fields.